In MyException, the four button enable/disable helpers each build the same colour the same way: they keep the sprite's or widget's alpha and set RGB to either full white or half grey. That colour logic is copied four times. I want it written once so the enabled and disabled shades cannot drift apart between tk2dSprite and UIWidget. Behaviour must stay exactly the same.

Right now Vaild and Invaild each have an overload for tk2dSprite and one for UIWidget. Each overload reads the current colour into a local, builds a new Color with equal R, G and B (1f when enabling, 0.5f when disabling) while keeping the old alpha, and then calls SetCollider. The comment says these must match BtnManager.OneTimeColliderOff, so these shades matter. Four copies of the same constructor is an easy place for one overload to fall out of step. I'll add a small private static helper that takes the current colour and a grey level and returns the grey colour with the same alpha. Each overload then becomes a single assignment followed by its unchanged SetCollider call.

I'm not trying to merge the two types themselves. tk2dSprite and UIWidget share no colour-holding base type, so the overloads stay separate and only the colour math is shared. The grey levels stay at the call sites, so each method still shows whether it enables or disables. Alpha must carry over untouched. That matters for buttons that were faded by the transparency helpers further down. A test should check that RGB is 1 or 0.5 and alpha is unchanged for both types, and that collider state is unchanged.